Every place that writes a user-history (audit) record converts the logged-in user's key to a 64-bit number right there, just before the write. The income ("daramad") screens do this, and so do the expense, payment and income-delete screens. The key should already be held as a number from login onward, so these writes can take it as-is. Every screen would then record the same user id the same way, and there would be no repeated conversion that could fail partway through saving an entry.

Today, each income save and edit path fills in MainDB.UsersHistory before calling Insert with PublicVars.publicConString. The fields are a description built from nTextBox1.Text and other inputs, the time from Class1.GetCurrentTime(), PublicVars.userName, PublicVars.fpCode, and the source "daramad". The user key is the odd one out. It is passed through Convert.ToInt64(PublicVars.userPK) on every write, while the other PublicVars fields are assigned directly. This form has four such sites, in the main save branch and in the nested branches.

The conversion exists because the session key apparently was not stored in the same numeric form that UsersHistory_userPK expects. That means each audit write re-parses or widens the value. If the stored value is ever not a clean number, the failure shows up in the middle of saving an income record, not at login. The better fix is to give PublicVars.userPK the numeric type that the history column uses, so it is converted once at sign-in, or never. I don't want to keep a defensive conversion at every call site, and I don't want a helper that wraps the same call, because either way the mismatch just moves around.

Changing the type of PublicVars.userPK affects every reader of it. The other income-delete screen, the payment ("pardakht") screen and the expense ("hazineh") screen all use the same Convert.ToInt64 pattern and need the same direct assignment. Places that set userPK at login, and places that use it in queries or comparisons, probably need a look too. Leaving the conversion on a long would still compile. A direct assignment from a type with no implicit conversion fails to compile, which helps me find any site I missed. Null or empty keys no longer go through Convert, so login must guarantee a real value is set.

A test should save and then edit an income entry as a known user. It should check that the resulting history row has that user's numeric key, the name, the fpCode, and the source "daramad". The same check should be repeated for the delete, payment and expense paths so they all record the identical key.